The interop wrapper classes name their temporary locals with opaque, underscore-prefixed names. In EntityKey's Id and Type getters, the pointer returned by the native call is called `___obj`. Other wrappers use `__exception`, `__result`, `__this_pointer` and `__fieldPtr` for the same roles. These names say little about what they hold, and readers of this code have to stop and work that out. I want these locals given short, descriptive names that are the same across the wrappers, so the accessors are easier to read and compare. Behaviour must not change.

In EntityKey, the Id and Type getters call il2cpp_runtime_invoke with the native getter's method info pointer and keep the returned pointer in a local named `___obj`. They then pass the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary and return IL2CPP.Il2CppStringToManaged on that pointer. The local holds a native string reference, but the name hides that.

The related wrappers in other files have the same problem: `__exception`, `__args`, `__result`, `__this_pointer`, `__fieldPtr`, `__field`, `__ptr`. I'm settling on one vocabulary across all of them: `exc`, `args`, `ret`, `thisPtr`, `fieldPtr`, and `nativeString` for any pointer that is about to be turned into a managed string, or was just made from one. EntityKey already uses `exc` for the exception local, so here only `___obj` needs to change, to `nativeString`. I could pick a more general name such as `result`, but the value is always a native string handed straight to Il2CppStringToManaged, so `nativeString` says more.

This is a local rename only. The call order stays the same: invoke, then raise the exception if there is one, then copy to managed. The Id and Type getters still go through the native getters, and the method info pointers and attributes are not touched. I need to check that no new name clashes with a field, parameter or other local in each method. In particular, `args`, `ret` and `exc` must not clash in constructors or setters that take parameters. No test should see any difference. Existing tests that read Id and Type, and that set and get the string fields on the other models, should pass as they do now, and that is the check worth running. A build of every touched wrapper will catch any missed reference.